The option screen still refers to the material kinds for RB units and BS units by their old enum member names. The piping constants now refer to the RB unit kind as enm_MaterialKind.RbUnit, so the form is out of step with the enum it reads and probably no longer builds. The form should use the current member names in every place it checks or sets the material kind. It must keep choosing the same option table and the same RB-versus-BS fallback on the Others tab as it does today.

The form uses the material kind in three places. When it reads a unit's SubID, it checks gi_Material_Kind against the RB unit kind so that RB units get the SubID mapping: a SubID of 0 becomes 1, and 2 to 4 go through Get_RbMulti_PortNos. In the switch that fills dtGV_Option, the RB and BS kinds both call Set_OtherOptionInfo and bind gd_OthrOptionMod. When the Others tab is selected, the kind is set to RB and then falls back to BS if g_RbUnit is null. All three places use enm_MaterialKind.RBUnit, and the last two also use enm_MaterialKind.BSUnit. The new GLB constants define f_OptNo_RyInfo from enm_MaterialKind.RbUnit, so the enum now spells the RB member RbUnit. The BS member is probably now BranchBox. I still need to confirm that name in the enum itself.

The fix is a plain rename at every reference. Adding aliases to the enum under the old names is another option, but it would leave two spellings for the same kinds and hide the rename. The form compares and assigns these values as ints, so behaviour depends only on the numeric values. I need to check that RbUnit and BranchBox keep the values RBUnit and BSUnit had. Otherwise the switch cases and any stored Kind values would shift. I also need to search the other forms for the old spellings, because they probably need the same update.

A test should check three things. The Others tab picks the RB kind when g_RbUnit is set and the BS kind when it is null. Both kinds bind gd_OthrOptionMod. The SubID mapping applies only to the RB kind.